When a ChemStation MS run is converted to MassHunter-style acquisition data, the spectrum format descriptions claim that the m/z and abundance values in MSPeak.bin are single-precision floats. The converted data is meant to carry each scan's m/z values and then its abundances as 8-byte doubles. A reader that trusts the format description will decode the peak bytes with the wrong width and get garbage spectra. The declared type for both m/z and intensity needs to match the doubles, for SIM scans and normal scans alike, so that downstream tools read the same spectra the .MS file contains.

Right now the converter builds a PointValueFormat array for each spectrum format it registers. This happens for the SIM format and in two places for the normal-scan format. In every case the array holds one MZ entry and one Intensity entry. Both are marked Contiguous, so all m/z values come first and then all intensities, with ScaleFactor 1 and DataType set to DataFileValueDataType.Float. That describes 4-byte values. The peak data in MSPeak.bin is meant to be read as 8-byte doubles: m/z values first, then the .MS abundances. So the description and the bytes disagree, and any consumer that relies on the format ID to decode a scan will misread every point.

The fix I want is for the declared type to match the data. Double is the right choice, not Float. m/z values like 150.1 or 301.2 lose precision as floats, and abundances can exceed what a float holds exactly. Storing doubles and declaring Double avoids any rounding. I am changing all six PointValueFormat entries from Float to Double: MZ and Intensity in the SIM block and in both normal-scan blocks. If only one block were changed, SIM and non-SIM files would be described differently even though their bytes have the same layout. StorageScheme, ScaleFactor and the order of the entries in pointValueFormats stay as they are. Only the declared element type is wrong.

I still need to check the code that writes the peak arrays into MSPeak.bin. It has to emit 8-byte doubles, and the byte counts and offsets it records in the scan records have to be computed with that width. If it writes floats today, it must change together with this, or the description will be wrong the other way. The point count stored per scan should stay the number of points, half the total number of values (m/z plus intensity). Each scan's byte offset has to advance by 8 per value. An empty scan should still work, since zero values take zero bytes whatever the width.

The existing acquisition-data test already seeks to the first scan record through the pointer at offset 28 and checks the polarity. It is a good place to pin the spectra down as well. For each scan I read the 64-bit offset into MSPeak.bin at a fixed position in the 132-byte record. I check that the point count times two equals the number of expected values. Then I decode the values with BitConverter.ToDouble at offset plus 8 times i and compare them to known m/z values and abundances to four decimal places. Two scans of different lengths make sure each scan's offset is right and not just the first. A test like this fails if the writer and the declared type ever drift apart again.

Separately, the ChemStation reader's .uv handling gets a comment assertion in the same round of test updates. That work is independent of the spectrum format types.